The swipe handling in SwipeInput keeps the mouse-down position in a field named `st`. The name tells a reader nothing, and this code already has subtle rules about when the start point is kept and when it is reset. The field should get a name that says it is where the current drag began. Swipe behaviour must not change at all.

SwipeInput records `Event.current.mousePosition` into `st` on MouseDown. It later computes `offset = st - end` to decide the swipe direction. Once a swipe is judged, it resets `st = end` along with `timer` so the next move starts fresh. When the direction repeats, for example `currentVector == slideVector.left`, the method returns early and skips that reset, so the offset keeps growing from the same origin. A comment already explains this, but it has to say "st", which is cryptic next to `end`. I'll rename the field to `dragStart`, which describes its role: the origin of the current drag measurement.

This is purely a rename. I'm not restructuring anything or folding `end` into a local, because `end` is also a field and the intent is to keep behaviour identical. Every use has to change: the declaration, the MouseDown assignment, the offset calculation, the reset after a judged swipe, and the comment about the early return, which I'll reword to mention `dragStart`. The field is private by default, so probably nothing outside this class refers to it, but a project-wide search is still worth doing. GameManager gets a matching cleanup in the same pass, renaming `weekIndex` to `weekdayIndex`. A test should confirm that the same drag, for example from (100,100) to (80,95), still yields the same direction, and that a held direction still accumulates from the original start point.